When the bank is opened from the garage and then closed with its own close button, the currency HUD's menu stack gets out of step. The bank button does not come back, and pressing Back afterwards fails to close the garage and return to the main menu. The upgrade and variant menus have close buttons wired the same way. Closing any of these menus with its own button should behave exactly as pressing Back does.

Right now the upgrade, variant and bank close buttons each send "MenuClose" to their own menu object. That hides the menu, but the currency HUD keeps its own stack of open menus, and judging from the symptom it probably pops an entry only when its own "Close" handles the closing. A menu shut through "MenuClose" therefore stays on the HUD's stack. The HUD still treats the bank as open, so the bank button stays hidden, and the next Back targets the stale entry and leaves the garage open. I could teach the HUD to notice a menu closing on its own. The simpler fix is to point these buttons at s.CurrencyHUD with "Close", so they act as Back does and the pop stays in the one place that owns the stack. I'll leave a short comment at each button saying why it targets the HUD.

This touches three setups: the SignalButton for "Upgrades Close", the SignalButton for "Variants Close", and the Menus.Button for "Bank Close". I still need to check that the HUD's Close closes whatever menu is on top of its stack, which should be the menu that owns the button when it is clicked. A test should start the game, open the garage and then the bank, and click "Bank Close". At that point the garage panel and the bank button should be showing and the bank panel hidden. Clicking Back should then reach "Tap To Start" with no garage panel and no Back button.